The label and receipt printing code in this view model is hard to read and review. The string resource lookup and the row-building helper have unclear names. The barcode-rule values are only numbered, and each print layout method has a name that says nothing about what it prints. It is hard to tell which rule prints which label size, or which layout is the fallback. I want the rules and layout methods named after the label dimensions they produce, and the lookup and row helpers given descriptive names. Printing behaviour must stay exactly the same.

Today the label path opens a `USBNoDriverPrinter` on a device path. The path is the configured label-printer ID with its backslashes replaced by '#', wrapped between two strings taken from `ResourceStrings.StringLookup.pFcjs3Hro8`. The code then switches on `StaticVariables.SharePara_BarcodeRule` and calls one of seven `Owner` methods whose names are meaningless strings. The receipt test path builds ESC/POS byte arrays with `PrinterRowUtils.hNodZ7a1xN`, pings the address, and shows a message or logs the exception through the same lookup. None of this is wrong at runtime, but nobody reading it can tell which case prints which label.

The fix is naming only. I rename the lookup call site to `StringTable.Get`, keeping every numeric ID as it is: 34444, 34456, 34538, 55322, 34588, 34598 and 34610. I rename the row helper to `AddRow`. I rename the rule members and layout methods after label sizes: Rule0 becomes r25x15, Rule1 r30x20, Rule2 r35x15, Rule3 r35x25, Rule4 r40x30, Rule6 r50x30 and Rule5 r60x40. Each method becomes the matching `PrintLabel…`. Rule5 and Rule6 do not map in numeric order, so I have to follow the existing pairing of case to method exactly rather than assume the sizes ascend with the number. The default branch currently calls the same method as Rule6, so it becomes `PrintLabel50x30`. I also fix the comment that says Rule6 shares the fallback layout.

I considered leaving the enum alone and only renaming the methods, or adding a comment per case. Both leave the mismatch between the name and the behaviour in place. Renaming the enum members means the settings UI and anything else that sets the rule say what they mean. I also considered resolving the resource strings into literals. I rule that out: the table stays the single source of text, and I do not read or change its contents. Only the accessor gets a readable name.

The main edge case is the enum's underlying values. `SharePara_BarcodeRule` is probably loaded from stored settings as an integer. Renaming members is safe only if each keeps its current value, so I need to check the enum declaration and keep the values explicit, especially for the former Rule5 and Rule6. The default branch must still catch any out-of-range stored value. The receipt path's early return when the ping fails, and the swallowed exception, stay as they are.

Other code has to move with this. The `SysParms` settings writers in the neighbouring view models call the same lookup for their keys and for the two true/false text values (14346 and 11836). They need the same rename, keeping the IDs unchanged, so readers and writers still agree on the stored strings. Every other caller of the old lookup, the old row helper, the old enum members and the old `Owner` method names also needs a look so the build stays green. That includes any XAML or converters that bind to rule names.

Tests should pin down the dispatch: each rule value calls its size-named layout, and an unlisted value falls back to the 50x30 layout. A test should also assert that the enum's underlying integers are unchanged from before. For the string table, a test should check that the renamed accessor returns the same text as the old one for the IDs used here, without hard-coding what that text is.